Clean up compiler and IDE noise in the TelroRel project. Several files carry unused `using` directives, including stray `using static` imports. One label margin is built from two ternaries that both yield zero. One catch block keeps an exception message it never uses. None of this changes behaviour, but it hides real warnings and confuses readers.

In the label setup, when `setStandard` is true, the margin is built as `new Thickness(Common.iOS ? 0 : 0, Common.iOS ? 0 : 0, 0, 0)`. Both branches give 0, and a comment admits it. I'll replace it with `new Thickness(0)`, which is the same on every platform, and drop the comment. I considered whether the ternaries were meant to hold different iOS values someday. I won't guess at values, so a plain zero is the honest form. The `FontAttributes` line next to it stays platform-dependent.

The file also imports `Microsoft.Maui.Controls.Button` and `System.Net.Mime.MediaTypeNames` statically. Those look like IDE auto-imports. Removing the `MediaTypeNames` import may even avoid an ambiguity with `Text`. The same cleanup applies elsewhere: unused `MediaTypeNames`, `Microsoft.Extensions.Primitives`, `ZXing.QrCode.Internal` and `Ecma335` imports go. In the location/permission handler, the catch becomes `catch(Exception)` and the unused `errm` is removed, so exceptions are still swallowed exactly as before. Nothing here needs a new test. The build should compile without the ambiguity, and label layout should look unchanged.